DoesLineIntersectAABox is hard to read and easy to break because of its local variable names. The lower box corner is held in a variable called vtemp, and the upper corner is held in one called vmin. Anyone reading the face checks or the early rejection tests has to translate "vmin" back to "maximum" in their head. The summary comment has to spell out this mismatch too. I want the corners named for what they hold and the comment to match, so the function is readable. Its results must not change for any segment and box.

The function builds two corners from box.centroid and the three half-widths. vtemp is the centroid minus the half-widths, so it is the lower corner. vmin is the centroid plus the half-widths, so it is the upper corner. The rejection tests compare both endpoints against vtemp with less-than and against vmin with greater-than. Those comparisons are correct, but they read as if "greater than the minimum" meant outside the box. Both corners are then passed to the six face helpers, lower corner first, and any face crossing returns true. The only defect is the naming. The logic itself is sound as far as the corner roles go.

I rename the lower corner to vmin and the upper one to vmax. "Temp" says nothing about the vector's role, so I don't keep it under another name. I also don't restructure the function. The rejection is split across two if statements, with the upper-x test in the first and upper-y and upper-z in the second. Merging them would read better, but it would enlarge a change that is meant to be purely mechanical. I keep the comparison operators, their order and the short-circuit grouping exactly as they are, and only substitute names. The summary comment gets the same substitution so it stops describing the old confusing names.

These are locals, so nothing outside the method depends on them. The face helpers still receive the lower corner first and the upper second, just as they do now. Their own parameter names probably deserve a look to confirm they read as lower and upper, though no edit there is required for correctness. The main risk is a mixed-up substitution. If one comparison ended up using vmax where it used the lower corner, boxes would silently stop being rejected or stop being hit. So I swap in two clear passes: the old vmin first, then vtemp.

A test should pin the results before and after the rename. It should use a box with unequal half-widths, so that swapped axes would show. It should cover segments fully beyond each of the six faces, which return false. It should cover segments that cross each face, which return true. It should also cover a segment lying wholly inside, whose current result of false, as the summary comment states, must come out the same.